Locale strings written with a hyphen, such as "en-US", are not parsed. Only underscore forms like "en_US" give a language and country, and hyphenated values are treated as the wrong format and return null. Both separators should be accepted, since hyphenated tags are common.

Right now the parsing method looks for the first '_' in mValue. If there isn't one it returns null as "WRONG FORMAT". Otherwise it splits mValue into lang (before the separator) and country (after it), then looks for another '_' inside country to split off a variant. A BCP‑47 style value like "en-US" has no underscore, so it is rejected even though it carries the same information.

The simplest fix is to normalize first. I make a local copy with every '-' replaced by '_' and run all the index and substring work on that copy, so the variant split also handles hyphens ("de-DE-x" behaves like "de_DE_x"). Mixed forms like "en-US_x" normalize too. I leave mValue itself alone so the stored value doesn't change. A test should check that "en-US" and "en_US" give the same language and country, that a hyphenated variant splits correctly, and that a value with neither separator still returns null.